The auth-log controller's getAuthLogDetails path is cluttered with no-op code: self-assignments of mobileNo, partyId and dateOfBirth, and a needless temporary before returning. Clean it up so the code reads clearly, with request handling behaving exactly as it does today.

Today getAuthLogDetails stores the result of getAuthDetails in a local and then returns it. Inside getAuthDetails, authLog.mobileNo is assigned to itself. The partyId and dateOfBirth checks each have an else branch that assigns the field to itself. None of this changes any state, so it only hides what the method actually does. The real behaviour is that a null or empty partyId becomes string.Empty, and a null or empty dateOfBirth becomes null. I keep both if branches exactly as they are and drop the self-assignments and the redundant else blocks. I return the call directly.

This is the same tidy-up being done in the captcha and loan-card controllers and the KFS service, where pointless intermediate variables are also being inlined. Everything from isActive onward is left alone. A test should pin down the observable normalisation. It should check that null or empty partyId comes back as string.Empty, null or empty dateOfBirth as null, and non-empty values and mobileNo unchanged.